Inserting a riser returns before the user has picked the insertion point. A slow user's insert can then be treated as cancelled or missed. It should wait until the block is actually placed or the insert command ends, as the bend inserts should.

Today the riser branch builds a LISP `_-insert` that pauses for a point and hands it to SendCmd. It then moves straight on. SendCmd returns before the pick, so any later comparison of `ModelSpace.Count` against `currObjCnt` probably runs while the user is still choosing a point. The bend paths in the other files already poll with growing sleeps of 1500, 1500, 1500 and 2500 ms, or 200, 1500, 1500 and 2500 ms. That fixed budget still gives up on a slow user.

I will copy the bend polling here so the riser behaves the same. After that I will keep polling every 200 ms while the count is unchanged and `CMDACTIVE` is non-zero. A cancel ends the command and breaks the loop, so no timeout is needed. The same loop goes into every riser and bend path together. A test should pin down two cases: a pick made after seven seconds is still detected, and an Escape returns promptly with the count unchanged.